Tidy up the event-handling code in the car logic. Two places store a value in a local variable that is used only once on the very next line. That adds noise without adding clarity. The goal is to simplify them, with no change in behaviour.

In getDrasatorEvent, activeTarget.opt() goes into activeColl, and that variable is used only once, for the flatMap call right after. The flatMap looks up the DrasatorEvent on the collider, or on its parent if it is not there. Further down, ce.events[0] goes into eventData, which is used only to call buttonClicked.invoke(). Neither local adds meaning the expression does not already carry, so I inline both. I keep the comment about later steps firing after their wait, since it still explains the first-step call.

This is a pure refactor. Evaluation order stays the same. opt() is still evaluated once, and events[0] is still indexed once before invoke, so an empty events list fails just as it did before. Nothing else in the file needs to change. Existing tests for event triggering should pass unchanged. A useful check is that buttonClicked on the first event fires exactly once per run, and that the parent-lookup fallback still resolves.